The WebDAV plug-in's connection test gives misleading results when the server is set up with a non-default port or base path. It tries to reach the server before the configured port and base path are applied to the client, so it checks a different endpoint from the one uploads will use. A correct setup can be reported as a credentials failure, and a wrong one can look fine. The test should check the same server, port and base path the user entered. Separately, the plug-in's imports need tidying to match how the shared module and UI actions are now referenced.

The test routine builds a WebDAV client and returns -10 if that fails. It then calls EnsureSuccessfulConnection at once, inside a try/catch that logs "Exception setting credentials" and returns -1 with "Cannot connect to {0} using UserName = {1}". Only after that does it parse the port with int.TryParse and apply it, then apply the base path, which has its own -3 failure. So the connection probe runs against the client before port and base path are set. A bad port or path can surface as a misleading username error, or the probe can succeed against an endpoint the real uploads never use.

I will move the EnsureSuccessfulConnection block, unchanged, to just after the port and base path handling and before the options check. The return codes and messages stay the same. Only the order changes, so the probe sees the fully configured client. A bad base path still fails first with -3, and credential or reachability problems still give -1. I am not touching the port parsing, so an empty or non-numeric port keeps whatever behaviour it has now. A test should fix this order: with a custom port and base path, the probe must hit that endpoint, and a wrong base path should give -3, not -1.

In the upload loop, DealWithError moves out of the else branch and now runs after every upload task, whether or not it incremented copiedCount. I still need to confirm that DealWithError looks at the task's state and does nothing for a successful upload. Otherwise this would log errors that never happened. On imports, ScanToPDFModule is now brought in with a static using. The ImageProcess and UIActions usings go away here, and the UIActions using also goes away in the settings class. Other files change as well, and those references need a check so that everything still compiles.